The instance validation rules, including the basal area factor check for plot clusters, should compile and resolve their types without depending on which namespaces happen to be nearby. The build needs to stay clean so that the new rule tests can compile against these rules.

`BasalAreaFactorBr113` overrides `Validate` using the partial name `Domain.Validation.ValidationData`. C# resolves that name by walking outward from `SYDAFEN.Common.Processor.Validation.Rule.ViewModel.PlotCluster`. The first namespace or type called `Domain` that it finds wins. If a closer `Domain` exists, probably somewhere under `SYDAFEN.Common.Processor`, the reference either binds to the wrong thing or fails outright. The file also imports `SYDAFEN.Common.Processor.Validation.Rule.Unique`. As far as I can tell it uses nothing from there, and I should confirm that namespace still exists before relying on the import.

I could add a `using` for `SYDAFEN.Common.Domain.Validation`, but an extra import could clash with other `ValidationData` types. Fully qualifying the parameter type is explicit and local to the override. The same partial name appears in the other instance rules, including the tree detail and damage agent rules, so they all get the same treatment. I will drop the unused `Unique` import. The override signature must still match `InstanceRule`. A test should call `Validate` with a plain `new ValidationData()` to show that the rules bind to the domain type.